The section 7.3.3 control can read its fields into the Sezione object, but it cannot push stored values back onto its checkboxes, combos and numeric boxes. A reopened or reloaded section should show the saved values again, the way the sibling section controls are meant to.

Today the control has LeggiCampiDalControllo, which copies the UI into Sezione under On Error Resume Next. A failed assignment is skipped there and that field keeps its earlier value. Nothing does the reverse. The other section controls are getting the same inverse routine, named ScriviCampiNelControllo. I am adding one here that mirrors the read direction field for field: CompartimentoAnticendio, RPortanti, REISeparanti, Separazione, Quota, SeparazioneA1 and Cappe. Each one maps onto its checkbox, combo SelectedValue or txtQuota.Value.

I keep the same On Error Resume Next style instead of per-field validation, for consistency. One bad SelectedValue or an out-of-range Quota then skips only that control, and the rest still load. I am not adding a Nothing check on Sezione the way 3_2_5_1 does. If Sezione is Nothing, the errors are swallowed anyway. Where this gets called from the load path still needs a look. A test should confirm a round trip: write, then read back, gives the same values.